The speed-up item window that opens from a building's timer is unfinished. It shows the countdown, but it never lists the player's speed-up items. The count limit and the total time for the chosen count are never worked out. Pressing Use does nothing. A player can't spend speed-up items to shorten a building's construction, level-up or demolition. The window should offer the speed-up items the player holds and let them pick a count, capped at what they hold and at what covers the time left. It should show how much time that count saves and, on Use, apply it to the building's current job and close.

Right now UseSpeedUpItemView gets an id and an operation type on open, then runs ShowInfo and the countdown. Several methods are empty: ConfirmUseAccItem, ComputeMaxNumber, ShowItemSumTime and OnClickUse. Nothing fills accItemList either. So the grid has nothing to show, maxNumber stays at 0, the summed-time label is never written, and the Use button is dead.

First I fill accItemList in the open path. I go through DatabaseManager.ItemDatabase.GetPropList() and keep every item whose Type is eItemType.SpeedUp; each gives config.parameter1 seconds. ComputeMaxNumber caps the count at the smaller of the held Number and the time left divided by seconds per item, rounded up with (mRemainTime + seconds - 1) / seconds. That way the last item may overshoot a little but the job still finishes. The count then starts at 1. ShowItemSumTime formats parameter1 * SelectNum with TimerUtil.SecondsToFormatTime, but only when an item is selected.

For the actual use I don't want to add a new message, because the build request already has item sub-commands. I map mTypeOper to BuildRequestCommand: Construction goes to BuildItem, Levelup to LevelUpItem, anything else to DestroyItem. Then I send BuildReferrenceSend with the building type from mTableId's config, mId, and an Item holding the id and count. The 1102 reply probably updates the building's time and the stock, so the view does no bookkeeping itself and just hides. I only send when speedUpType is Building; other kinds of speed-up still need their own handling later.

There are edge cases to cover. The view is pooled, so the reset has to clear mSelectItemData as well as mSelectItemIndex. Otherwise a stale item from an earlier building would carry over. OnClickUse goes ahead only with a selected item and SelectNum > 0. ComputeMaxNumber reads mSelectItemData without a check, so it should run only after a selection is made. A test should open the view on a building under construction and choose a count. It should check that the capped maximum matches the ceiling rule and that the shown time is the count times parameter1. After Use, it should check that the building's remaining time drops, the item count falls, and the window closes.